The persistent entity classes reach every stored value through a cast of their backing data object, in every getter, setter and in Delete. This makes the many nearly identical accessors noisy and easy to get wrong when new columns are added. The accessors should read and write values, delete and (where present) expose the Application directly on the backing object, with no change in behaviour.

Right now every accessor in this class, for Oid, ArticleDetail, ItemKey and ItemValue, goes through ((IData)_data)[name] for both get and set, and Delete calls ((IData)_data).Delete(). Sibling entity classes do the same and also reach Application through ((IApplicationBoundObject)_data).Application. The casts exist only because the backing object's declared type probably does not expose the indexer, Delete and Application directly. With the backing type exposing these members, which still needs a check wherever _data is declared, the interface casts are dead weight. I prefer calling the members straight on _data over adding a private helper that returns the cast object, because a helper keeps the same indirection under another name and every generated-looking accessor would still need to route through it.

The value casts stay: the indexer still returns object, so (Guid), (string) and (ArticleDetail) remain necessary on reads. Attributes such as ManagedMethod(MethodType.Delete) are untouched, so framework discovery should be unaffected. The same edit has to go through every entity class, including the Initialize and Deactivate methods that write through the indexer. A test should round-trip each property through set and get, confirm Delete still removes the row, and confirm Application returns the bound instance.